The grid-editor attributes on our robotic component interfaces still refer to the old `EditorFieldType` member names: TEXT, MARK, ENTIER and IMAGE in this file, plus Text, TextEdit, ComboBox, MarkKey, Int32 and CheckEditBox elsewhere. The enum in Solrozo.BaseUI now uses a smaller set of names, so these attributes need to be brought in line with it. Every property should keep its current grid behaviour: free text stays a text box, brand, controller and unit lookups stay lookups, integer and enum choices stay numeric lookups, and images stay images. Only the editor names should change.

The interfaces in this file describe robotic components: a top-level item with Key, Name, Visible, MarkKey, FileToImport and Image, followed by several versioned component types. Each exposed property carries a `GridEditor` attribute that tells the shared grid which editor to use. At the moment those attributes use `EditorFieldType.TEXT`, `MARK`, `ENTIER` and `IMAGE`. Other files in the solution use other spellings for the same ideas: `Text`, `TextEdit`, `ComboBox`, `MarkKey`, `Int32`, `CheckEditBox`. The editor-type enum is settling on one vocabulary: `Textbox`, `LookUp`, `LongLookUp`, `Image`, `CheckBox` and `RankBox`. This file has to use those names too.

The mapping follows what each field holds. Name, Version, Comment, Caption, Key, DefaultValue, MinValue, MaxValue, Payload, InterAxis and Diameter are typed in directly, so they become `Textbox`. This includes the doubles that carry a "WEIGHT" or "LENGTH" unit key. That first argument stays exactly as it is, because unit conversion is separate from the editor type.

MarkKey, ControllerKey and UnitConverterKey are string keys chosen from a reference list, so `MARK` becomes `LookUp`.

AxisNb, StationNb and AttachStatus are `Int64` values or an enum picked from a set, so `ENTIER` becomes `LongLookUp`. This matches the other robotic file, where `ComboBox` on AxisNb and AxisType becomes `LongLookUp`. It also matches the weld editor, where the Direction enum gets the same treatment. `IMAGE` simply becomes `Image`.

I could keep the old members as obsolete aliases in the enum so nothing has to be touched. I'd rather not. Several names mapping to one underlying value make the grid's switch logic ambiguous. They also let the inconsistency creep back in. A straight rename keeps one name per editor kind and lets the compiler point out every call site I miss.

A few cases need care. Version is a read-only `int` marked not editable (the seventh argument is false), and it stays `Textbox` rather than a lookup, as in the sibling file. The Key attribute in the parameter interface passes `default(TranslateLabelField)` instead of a resource namespace. I leave that argument untouched and change only the editor type. Properties whose attribute is only nulls and false flags, such as Id, are left alone.

AttachStatus is an enum but gets `LongLookUp`. I should probably check that the grid's `LongLookUp` editor handles enum-typed properties the same way the old `ENTIER` path did. The weld-pass Direction and the AxisType property rely on the same path.

Beyond this file, every other attribute user has to move as well: the other robotic interfaces, the weld joint editor, and the mark selection checkbox, which becomes `CheckBox`. Any code that switches on `EditorFieldType` inside the grid component also needs to follow the new names, and I still need to look at that.

For testing, a reflection-based check is the useful one. For each of these interfaces, it should read every `GridEditor` attribute and assert the expected editor type per property: string and double fields get `Textbox`, key fields get `LookUp`, integer and enum fields get `LongLookUp`, and Image gets `Image`. It should also confirm that the unit keys, resource ids, default captions and visible/editable flags are unchanged. A quick manual pass over each component grid, confirming that the brand dropdown, axis-count selector and image cell still render, would cover the runtime side.